Every balance fetch for a card reads all stored cards from secure storage and writes them back, even when the card's currency has not changed. That repeated storage churn is wasteful. The stored card should learn its school's currency once and stay untouched after that.

Today, after a successful response, the balance fetch caches the value. It then sets card.Moeda from response.Value.Moeda, loads every card from the SecureStorageService through GetCredentials, copies the currency onto the entry with a matching Id, and saves the whole list with SetCredentials. That round trip happens on every refresh. After the first fetch it almost always writes back exactly what it read. The cost is a secure-storage read and write per balance call for no change in data.

The simplest fix is to compare card.Moeda with the response currency and skip the whole update block when they already match. I could instead compare against the stored list after loading it, but that still pays for the read. Comparing the in-memory card is enough, because it is the card whose currency gets set. If the school later reports a different currency, the values differ and the update runs again. That case still works. A test should check that a second fetch with the same currency makes no storage calls, and that a changed currency still gets persisted.